The coordinate parser tests don't cover two input forms: degrees-minutes-seconds written with d/m/s letters and no hemisphere letter, and a negative value with a zero degree part. These should parse, giving 45.51 latitude and -0.5 longitude, and the tests should lock that in.

The theory in SharedTests already covers several forms. There is a signed decimal with an E suffix, symbol-style DMS with an N suffix, and "73d 30m W" with letter markers and a hemisphere. Every letter-marker case so far ends with a hemisphere letter, so a bare "45d 30m 36s" with a seconds part is never exercised. I also want "-0°30'". When the degree part is zero, a minus sign carried only on the degrees would vanish, because negative zero is zero. The expected result is -0.5, so the sign has to apply to the whole combined value. It must not be applied to the degrees alone before minutes are added.

These are two more InlineData rows in the existing theory, not a new test. The expected values should pin down 45.51 for the seconds case and the negative sign for the zero-degree case. Whether the parser already handles both correctly still needs a check when the tests run. The SPD "80" boundary row belongs to a separate rules test.